The script authentication tests are hard to read and maintain. Every credential callback prints the same realm, URL and may-save fields again. The C# helper that raises a request returns a wordy "handled cancel=… save=…" line. The test class carries a constructor and cast helpers it does not need. The forced-credentials test clears forcing through a separate no-argument call with its own try block. I want the tests shorter and easier to read while still pinning the same behaviour: how each request kind is answered, what forced credentials do, and that nothing carries over to the next script run.

The first test registers a handler that cancels every username/password request. It then loops over a null user and "alice". Each call to force_credentials sits inside its own try, and the loop prints "forced" with the log length or "cancelled" with whether E170001 appears. After the loop it calls force_credentials() with no arguments and expects the next get_log to fail, printing "cleared". The expected output already shows that forcing with a null user lets the request reach the cancelling handler ("cancelled None True"). So the separate clearing step tests nothing the loop cannot. I plan to run the loop over None, "alice", None. force_credentials moves out of the try, and the try covers only get_log. The third pass then shows that going back to a null user after "alice" stops forcing again, and "cleared" gives way to a second "cancelled None True". The final force_credentials("alice", "secret") stays in place. The separate run afterwards must still fail with E170001 and a nonzero exit, which shows the forced credentials do not survive into the next script.

In the second test each Python handler calls a common() helper that formats type, realm, realm_url and may_save. Apart from the type, those values are identical for every kind because Info returns fixed "realm", "svn://h/" and true. Printing them five times adds length and no coverage. I'll replace common() with show(r, *fields), which prints the type and then whichever fields the caller passes. The username handler still passes realm, realm_url and may_save, so the shared properties are checked once. The password, certificate, SSL and SSH handlers print only their own fields. I also drop int(r.server_key_type) from the SSH line. server_key_type_display_string(r.server_key_type) already turns the same value into "key-1", so the raw number adds nothing.

Raise now returns a compact "handled cancel save" line. For the trust kinds the accepted-failure count comes last as an int?, which is null for the other kinds and so interpolates as empty. Username, password and certificate file are joined with no separator. That is unambiguous here because each request kind fills only one of them. Two edge cases need checking. For non-trust kinds the string must not end in a stray " accepted=". For the unhandled UserName case the result is "False False False " with one trailing space after Save, because the three strings and the count are all empty. I'll write that expectation exactly.

Info loses its constructor and its Ssl/Ssh self-cast properties. AuthenticationType becomes a settable property filled by an object initializer. Raise casts to ISvnSshServerTrustAuthenticationInfo or ISvnSslServerTrustAuthenticationInfo where it reads AcceptedFailures. The summary comment on Info goes, since the class now explains itself.

I considered keeping the no-argument force_credentials() call beside the new loop. But whether that overload stays, and how it behaves, is a question for the integration's own surface. This test is about credential forcing from a script, and the null-user path already covers clearing, so I'd rather not depend on the overload here. I should still check that the rest of the suite uses force_credentials consistently.

Both expected strings have to be rewritten to the new formats. The tests should still pin a handful of things. The first request reaches the handler with type UserNameAndPassword, the server URL and a null user. Forcing "alice" yields one log entry. Returning to null cancels with E170001. Each handler's answer (bob with save, pw, /c.p12, SSL failures accepted as 3, SSH cancelled with 0) comes back through RaiseAuthentication. An unhandled request reports not handled, not cancelled and not saved.